When plans or coupons are reloaded in the main view model, the existing lists are emptied before the new data has arrived. The UI can briefly show an empty list, and the list stays empty if loading fails. The old items should stay until replacement data is ready.

Today `Coupons.Clear()` runs before `await couponsTask`, both in the first load block and in the deferred startup path. The deferred path does the same with `Plans` and `plansTask`. Because the await sits inside the `AddRange` argument, the collection is already empty while the service call is still pending. Any view bound to it renders nothing for that stretch. If the task faults, the clear has already happened and the list is never refilled. The first block already handles plans the right way, awaiting into a local `plans` before clearing, so I'll use that pattern for every collection.

I'll await into locals and keep `Clear` and `AddRange` next to each other with no await between them. Wrapping this in a replace helper is possible, but it isn't needed for four call sites. The `LogStartupStep` markers stay after their loads. A test should check that `Plans` and `Coupons` keep their previous contents while the service task is incomplete, and still keep them when that task throws.